The native CTC panel catalog no longer builds after several shared runtime contracts were reshaped. Route results now carry two more id collections, the physical-dispatch request names its revision differently, panel block rows can no longer be edited in place, and the machine-route set takes a second text value. The catalog needs to follow these contracts without changing what it does. A plain route request should still report success with nothing extra attached, and the unknown-occupancy flag should behave as before. Available route definitions should still read as available.

The catalog calls into several contracts whose shapes have moved. `Requested` builds a `CtcRouteResult` from only success, a null reason and the route id. It now has to supply the two new `Guid` collections too. A bare request has nothing to put in them, so empty arrays are right: they say "none" rather than null, and callers probably enumerate them without checking. The observe call passes `Revision: 0` as a named argument. The parameter is now `ExpectedRevision`, so only the name changes. Zero stays the value, and the handling of a failed observe stays as it is.

The block projection sets `OccupancyUnknown` on the row it already holds in `blocks`. That assignment is no longer allowed, probably because the row is now an immutable record. I'll replace the entry with a `with` copy and keep the same rule: the flag is set only when occupancy is not known and no train id is reported. When route definitions are read successfully, `CtcMachineRoutes` now needs a second string. The failure path already goes through `Unavailable` with a reason. On success I pass `string.Empty`, which I take to mean "no reason", though the meaning of that parameter still needs a check.

I'm not changing any behaviour here, so tests should pin down the existing results. A requested route comes back with success, a null reason, the route id and empty collections. A block whose occupancy is unknown and that has no trains is flagged. An unknown block that has a reported train is not flagged. Observing the physical dispatch still sends revision 0. Successful route definitions give an available route set with the definitions intact.